The RTSP message and header classes are cluttered with "#region CONTRACT …" wrappers around nearly every property and method. Many of these labels are confusing, and some no longer match their own #endregion lines. They add noise without grouping anything useful and make the code harder to read and review. Separately, the private helper in the message class that maps an upper-case header name to a header class is named as if it looked up by type, which is backwards. I want the clutter gone and the helper named for what it does, with no change in behaviour.

The base message class currently wraps almost every member in its own "#region CONTRACT" block. This covers MessageType, ParseHeaderStringList, StringHeaderCount, get_StringHeaders, HeaderCount, get_Headers, GenericHeaderCount, the GenericHeaders indexer, ParseHeader, FindHeader, DeleteHeader, the Add and Delete helpers, GetCSeq, hasContent, Content and the name-to-class helper. The labels often carry stray words like "circular", "Route hType FindHeader" or "constants DataCollection" that say nothing useful. Some no longer line up: ParseHeader opens with ": circular" and closes with ": ". The indentation of the directives is also inconsistent, with some at column zero and some tabbed. The header classes have the same pattern around Parse, Length, HttpTime, Content, Factor, HeaderName and HeaderValue.

The regions group nothing. Each one holds exactly one member, so collapsing them in an editor gains nothing, and the labels hint at dependencies that are not enforced anywhere. The useful documentation already lives in the comments: the ToUpper matching, the null-means-generic note on ParseHeader, and the remove-then-return rule in DeleteHeader. So I will delete the region directives and leave those comments and the code bodies alone. I considered tidying the labels instead, but a one-member region carries no information worth keeping. I will keep "#region IDisposable Members", because it really does group the disposal code and is a normal convention.

The one real edit is the private helper GetHeaderByType(String name). It takes an upper-cased header name like "CSEQ" and returns a Type. The doc comment says it "Maps an upper-case header name to its class". The current name reads the wrong way round: it sounds like it takes a type and returns a header. I will rename it GetHeaderClassByName. Its only caller that I know of is ParseHeader, where the result is assigned to headerClass. That call has to change in the same edit, and the name-matching body stays as it is.

Edge cases are few, because nothing executable moves. The method is private, so the rename does not touch any public surface. Marshalling attributes like MarshalAs U1 on Parse, DeleteGenericHeader and hasContent stay where they are. The IndexerName attribute on the GenericHeaders indexer stays too, so callers outside C# still see the same names. I need to check that each removed #region has its matching #endregion removed as well. An unbalanced pair would stop the build, and with directives at different indents one is easy to miss. I should also search the project for any other mention of GetHeaderByType, though being private it should only appear in this class.

Nothing else in the project needs to change for the rename. The header file needs only the directive cleanup, done in the same pass so the style matches across the RTSP namespace.

Tests should pin down that behaviour is unchanged. Parsing a message with "CSeq" in mixed case should still give a CSeq header, and GetCSeq should still find it. An unknown header name should still go into the generic list, with ParseHeader returning null and GenericHeaderCount going up. DeleteHeader should still remove only the first match. A build with no new warnings plus the existing parse round-trip tests should be enough.